MDF-e documents are being read as if they were CT-e: when the returned XML is processed, any document key that does not start with exactly "NFe" is treated as CT-e, so MDF-e content is not extracted. Keys with a different letter case are misclassified too. Separately, the document lookup in this query filters on the general job list rather than the jobs selected for nullification, so the wrong documents can come back. Both should give correct results.

Right now, after setting item.RetXML, the code decides the document type with a case-sensitive DocumentKey.StartsWith("NFe") and passes "NFe" or "CTe" as both tags to xmlManip.ExecuteXMLReader. So an MDF-e key, or an NF-e key with different casing, goes down the CTe path. The reader is then probably looking for a CTe element that is not there, and the xmlResult built from xmlManip.Read() comes out wrong or empty. The comment says the check around line 107 already lowercases the key, so this spot is simply out of step with it. I'll lowercase the key, test "nfe" first and then "mdfe", and fall back to "CTe", passing one resolved docTag for both arguments. The order is safe because an "mdfe" key never starts with "nfe". The ToLower culture does not matter for these ASCII prefixes. A null DocumentKey throws now and will still throw. I'll update the comment so it describes the new rule.

The query near the top builds TLD.JOBID IN (...) from filter.JobIdList. It should use filter.NulllifyJobIdList, the list meant for this lookup; the odd spelling belongs to that property. An empty list would produce "IN ()" and invalid SQL, so I still need to check that the callers fill it. Tests should cover an NFe key, an MDFe key, a lowercase key and a plain CTe key, each mapped to the right tag, and confirm the query uses only the nullify job IDs.